The value holders behind fields like ControllerStream, Phase and Phase2 expose their XML text under mixed, misleading names (a string-returning "WriteXml", plus "ToXmlValue", "ToXmlString" elsewhere). Callers should use one consistent accessor so the model builds cleanly and the serialized output stays exactly the same.

In SignalSettings2 the writer gets each field's text by calling WriteXml() on _ControllerStream, _Phase and _Phase2. Despite its name, that method writes nothing. It returns a string, and an empty result becomes a self-closing element. Other model classes fetch the same kind of text through ToXmlValue or ToXmlString, so one concept goes by several names. The value types are probably being settled on a single accessor, GetXmlText, and every caller has to follow. I could keep WriteXml as an alias, but that would preserve the confusion with stream-writing methods, so I am switching the call sites instead.

Only the method name changes here. The empty-string test, the fixed element order and the use of Write rather than WriteLine all stay as they are. Phase2Enabled gets its value some other way, and I am leaving it alone. The sibling writers (SignalSettings, the TransytResults and TRANSYTData versions, result items, CustomStatus) need the same rename. I should still search the project for any WriteXml, ToXmlValue or ToXmlString calls left on these value types. A test should pin the all-empty output from the comment: "<Signals>" on one line, followed by "<ControllerStream/><Phase/><Phase2Enabled/><Phase2/></Signals>". It should also check that non-empty values are wrapped in their tags.